The sales-target report ignores the target's state. When a target has a state region set, branches in that state are not counted; the query only picks up branches with no state at all. Sales for a state target should come from the branches in that state.

Both branches that handle a state target set `uf` to `meta.RegiaoUF` itself. `uf` is then bound to `{0}` in `d.Uf = {0}` when the query runs through ExecuteQuery. `RegiaoUF` is the region/state record, not the two-letter code. So the parameter does not carry the state that `Filial.Uf` holds, and branches in the target's state don't match. The fix is to pass `meta.RegiaoUF.UF` in both places. The `{{0}}` escaping, the `string.Format` of the region part and the `else` branch can stay as they are.

Both conditions test `RegiaoUF != null`, so dereferencing `.UF` is guarded there. If a record's `UF` can be null or blank, the match behaves like the no-state case, and that probably deserves a look. The test should seed branches in several states (some MG, one PR, some with none) under a target with a state. It should assert that only the matching state's net sales are summed, with discounts applied and cancelled items left out.